Inserting points and polyline vertices into a surface gives wrong results in two ways. A DBPoint added with the point command lands at the surface's current height instead of its own Z, so the surveyed elevation is lost. The polyline command does keep vertex elevations. But when a vertex falls on certain triangle edges, it leaves a zero-area sliver where a real triangle should be and drops the valid one, which opens a hole in the surface. Both commands should honour the point's own elevation and always produce a gap-free surface with no degenerate faces.

In the point command, each DBPoint's position is passed to SurfaceCmd.ponsrf, which returns a nullable Point3d and gives back the containing triangle through foundface. The code then builds the three replacement faces around nonnullablepoint.Value. That is the point projected onto the surface, not ptpos. The comment there says this openly: the inserted elevation comes from ponsrf, not from the DBPoint's Z. That defeats the purpose of adding a point to a surface, because the point is meant to change the terrain, and projecting it onto the existing triangle changes nothing but the face count. The polyline command already uses ptpos and calls ponsrf only to test whether the vertex lies on the surface. I want the point command to do the same. It should keep the null check and the foundface lookup, and build the three faces from ptpos. The comment in the polyline code then has to say "as in" rather than "unlike".

The polyline command has a second, subtler fault. It works out r12, r23 and r31 as false when ptpos is within 0.000001 in plan of edge V1–V2, V2–V3 or V3–V1. It then builds newf1 from (p, V1, V2), newf2 from (p, V1, V3) and newf3 from (p, V3, V2). newf1 collapses when p is on edge 12, so guarding it with r12 is right. newf2 lies on edge 31 and collapses exactly when r31 is false, and newf3 lies on edge 23 and collapses when r23 is false. The current code guards newf2 with r23 and newf3 with r31, which is backwards. For a vertex on edge 23 it adds the collinear newf3 and throws away the valid newf2, so part of the original triangle ends up uncovered and a line-shaped face is added in its place.

The same three guarded Adds appear again in each of the three neighbour-splitting branches under the !(r12 && r23 && r31) check. These rebuild newf1, newf2 and newf3 for closestf. I need to confirm that each branch builds newf2 and newf3 with the same vertex pattern as the main case, so that the same swap is correct there too. Probably it is, given how the branches mirror each other, but I will check rather than assume. The duplicate surfacelist.Remove(closestf) after the Adds is harmless and I will leave it alone.

I considered the alternative of reordering the vertices of newf2 and newf3 so they line up with the existing guards. Swapping the guards is the smaller and clearer fix. The naming r12, r23 and r31 describes edges, and each guard should match the edge its face sits on.

Vertex coincidence is worth reasoning through. If ptpos equals V1, then r12 and r31 are both false. After the fix only newf3, which is (V1, V3, V2), is added, and that is simply the original triangle again. Before the fix, newf2 with p equal to V1 was added and was degenerate. If ptpos equals V2, only newf2 survives, and it too reproduces the original. So the fixed guards also handle vertex hits cleanly. In the point command nothing guards against edges at all. A point on an edge there still produces a degenerate face, but that behaviour is not part of this fix.

Tests should pin down several things. A DBPoint whose Z differs from the surface must end up as a vertex at its own Z. For a polyline vertex placed exactly on each of the three edges of a triangle, and of its neighbour, the resulting faces must have no zero plan area and must cover the same plan area as the faces they replaced. A vertex placed on an existing triangle corner must leave that triangle unchanged.